The RFID padding/truncation combo box offers one fewer custom hex option than the hex option limit allows. With a limit of 20 it lists only "Custom Hex option 1" to "3", so the fourth custom hex option cannot be picked, while the decimal list already goes up to its limit. Two other rough edges need fixing. The auto-read card list can stay greyed out when it should be usable. The interface lookup crashes when the application ID setting is missing. Users should be able to pick every hex option, use the card list, and have the interface lookup work without that setting.

The hex branch adds "Auto" as item 0, then 16 hex zero-padding entries, then custom entries from 17 up to HEX_OPTION_LIMIT - 1. The comment justifies the minus one by pointing to "Auto". But "Auto" has no option number, and the custom label is computed as i - 16, so the minus one just drops the last option: with a limit of 20 only three custom entries appear. The decimal branch already runs its custom loop up to DEC_OPTION_LIMIT, and its comment calls out that difference. I am changing the hex bound to HEX_OPTION_LIMIT inclusive rather than touching the label arithmetic, so options 1 to 3 keep their indices and option 4 is appended after them. Both comments need rewording so they no longer describe the old asymmetry. Whatever maps a combo index back to a padding value probably needs a look, to confirm that index 20 resolves to the fourth custom hex option.

In the branch that fills RfidAutoReadCheckedListBox from RfidRead.CARDS, nothing turns the control back on. The other branch probably disables it, so after switching modes the list is filled but can't be used. Setting Enabled to true at the start of that fill branch is the simplest fix and matches the intent of showing selectable cards.

Mx5SettingFactory.GetSetting can apparently return nothing for key 0x4000. The code then builds an Mx5UID from applicationid.APPID without checking, which throws. Adding a null check at the front of the condition means a missing app ID skips the interface-0 shortcut and falls through to the usual lookup by VID/PID and channel name. I prefer that to failing the whole operation.

Tests should check several things. With a limit of 20, the hex list holds 21 items and its last entry is "Custom Hex option 4". The decimal list is unchanged. The card list is enabled after the fill branch runs. A missing app ID setting no longer throws and leaves port-4 interface resolution to the lookup path.